The `click Type#n.Method` input line picks the n-th active component of a class, but "n-th" doesn't follow what the player sees. When several copies of an item sit in one list, such as the daily task rows, `#2` may hit a different row than the third on screen. Tests need `#n` to mean the n-th one as laid out on screen, so they can click a specific row reliably.

Right now the click command takes `Object.FindObjectsOfType<MonoBehaviour>()`, filters by class, and indexes into that array. That order is whatever Unity returns, not the hierarchy order. So for a list of `DailyTaskItem` rows, `#2` has no stable tie to the third row. A test that reads the rows through `GetComponentsInChildren<DailyTaskItem>()` and then clicks `DailyTaskItem#2` would be comparing two different orderings.

I'll keep `FindObjectsOfType` only to discover the scene roots, taking each component's `transform.root` and `Distinct()`. Then for each root I'll collect `GetComponentsInChildren<MonoBehaviour>()`, which walks the hierarchy in sibling order, and filter by class afterwards. Within a root this matches screen order. The order between roots still comes from the find call, which is acceptable since one view's items share a root. `GetComponentsInChildren` without `includeInactive` probably skips inactive objects, so "active" keeps its meaning. Ideally I'd check that disabled behaviours are treated the same as before.

While I'm here, I'll reword the doc comments so the pointer event data is described as coming from the touch. A test should click `DailyTaskItem#2` and confirm that the third listed task, the video one, is the one that acts.